The shared field controls, the component-kind enumeration, the send-table record and the panel's current-record holder have been renamed across the project, along with their members. The package field set panel still refers to them by their old names, so it no longer compiles. The wanted outcome is for this panel to use the current names and match the other field set panels, which are being moved the same way. It should behave exactly as before: the same tables are stored and loaded, and the project lookup keeps its browse hyperlink.

Today PackageFieldSet declares its two controls as FieldCheckBox and FieldComboBox. It tags its fill requests with ComponentKind.BBAAABBB4407 and takes a ControlRecord in SendTable. It reads theConsumer and theTable from that record to log load ticks and to pick a case. It stores thePackageTable or theLookupTable12 into currentRecord. In the fill-and-load path it calls FillItems, SetHyperLink and HyperLinkTo on the combo box, using the nested FieldComboBox.HyperLinkToEventHandler delegate. LoadRecord asserts that currentRecord.thePackageTable holds a single row, then copies that row into the fields.

The problem is that all of these names have been replaced in the shared code. The check box is now AAAAABAB4601 and the combo box is AABAAABB5851. The kind enumeration is ABAABABA4532 and the instruction record is BAAABAAB5493, whose members are now BAAABAAA5494, BAAAABBB5495, ABABAABA5548 and ABAABABA5556. The record holder is BBABAAAA302. Why the new names take this form is unclear, but every consumer has to follow them. The diagram panel BABAABAA2906, ItemTypeFieldSet and the requirement field set are being moved the same way, so this panel has to be too.

I could put using-aliases at the top of the file so the old spellings keep resolving. That only covers types, though. Members like theTable, FillItems or HyperLinkTo cannot be aliased, and an alias would leave this panel reading differently from its siblings. Plain substitution everywhere is simpler and matches the others. The combo box methods map as FillItems to AAAABBAB5873, SetHyperLink to AAAABBBA5872 and HyperLinkTo to AAABAAAB5869. The delegate becomes AABAAABB5851.AAAABABA5876. I am relying on the renamed combo box doing exactly what the old one did, and that still needs a look in its definition.

Behaviour must stay identical. The switch cases still use BABBBAAA4166.BAAAAABA4220 and ABBBBABB4227, and instructions of any other kind still only have their load time recorded. FilledAndLoadedOnce is still set before the fill request. The OnFillTable calls keep the same arguments apart from the renamed kind value TheTableType. The SetValue calls on both fields keep their name, which probably means the new control types still expose SetValue. I will confirm that rather than assume it. The assertion message names the table member, so I will update its text to the new member name to keep it accurate. The single-row expectation and the comment about last-row-wins or keep-previous-values stay as they are.

Beyond this file, every other file that uses the old names has to move in the same sweep, or the build stays broken. I will search for any leftover FieldComboBox, FieldCheckBox, ComponentKind, ControlRecord or currentRecord references. The designer-style InitializeComponent constructs the controls by type, so those constructor calls change as well. The layout code between them should not need to change.

For testing, the first requirement is that the project builds with no remaining references to the old names. After that, a behavioural check should pin down several things. SendTable with each of the two kinds stores the matching table, and an unrelated kind changes nothing beyond the tick record. The first fill-and-load populates the project list and hooks Common_SelectInBrowser once. LoadRecord with a single package row sets both fields and respects the allow-edit flag.